The two field-setting paths in forXxkTools should read a table's field definitions from the library's complete wj1b table, not from their own separate database queries. One path is the tools menu that opens the field editor (forWj1bEdit_a) for a chosen data table. The other is z_AddZd, which numbers a newly added field. Today each path sends its own SQL to wj1b filtered by table name (bmc). Instead, both should use the full wj1b rows as the library loads them and pick out the chosen table in memory. The editor must still list only that table's fields, ordered by sx_sx. A new field must still get the next sx_sx within its table.

In the tools-menu handler, I currently call claDatumBusi.GetWj1bView with the table key "wj1b" and a SQL text that filters on bmc and orders by sx_sx. The resulting view goes straight to forWj1bEdit_a. In z_AddZd, I ask claDatumBusi.GetXmTbScalar for Max(sx_sx) with a bmc filter and add one to the result. Both paths push the table-name filter down into a query against wj1b. I would rather depend on the whole wj1b table as the loader returns it, because I suspect the loader treats "wj1b" as a whole-table load. I still need to check how GetWj1bView and GetXxkTable handle the key and the SQL text before I rely on that.

For the menu, I'll load wj1b with an unfiltered query ordered by sx_sx. Then I'll build a DataView over its Table with the bmc row filter and sx_sx sort and take ToTable. I'll call AcceptChanges on that copy and hand its DefaultView to the editor. The editor therefore works on a detached copy, not on the loaded table itself. I need to confirm that forWj1bEdit_a and the code after it save to the database themselves rather than expecting edits in the loaded view. AcceptChanges gives the editor a clean starting state, so any changes it detects are its own.

For z_AddZd, I'll fetch bmc and sx_sx through GetXxkTable and use DataTable.Compute("Max(sx_sx)", "bmc='…'"). When no row matches, Compute returns DBNull, so I only check DBNull.Value, and the first field gets 1. A test should confirm several things. The editor receives only rows whose bmc equals the clicked item's name, sorted by sx_sx. The null check still exits with the message when loading fails. A table with no fields yields 1, and a table with fields yields its own maximum plus one, unaffected by other tables' sx_sx values.